Enabling a process privilege through the privilege helper misbehaves in a 64-bit process. Process and token handles are passed as 32-bit unsigned integers, so on x64 they are truncated or mismarshalled. Enabling should work the same on 32-bit and 64-bit builds.

Right now `enable` keeps the token handle in a `uint`. It gets that handle from `wBcdEdit.OpenProcessToken` through a `ref uint`, passing in `wBcdEdit.GetCurrentProcess()`, which is also declared to return `uint`. The local `CloseHandle` import takes a `uint` too. A Windows HANDLE is pointer-sized. In a 64-bit process, the pseudo-handle from GetCurrentProcess is -1, which cuts down to 0xFFFFFFFF. The out-parameter is also written as eight bytes into a four-byte slot. The calls may appear to work, or may fail in ways that are hard to trace.

The fix is to make every handle an `IntPtr`. That means `tokenHandle`, the `CloseHandle` parameter, and in the shared declarations `GetCurrentProcess`, `OpenProcessToken`'s process and token parameters, and `AdjustTokenPrivileges`' token parameter. These all have to change together so the calls still compile. `SafeHandle` would be tidier, but it would mean reworking the try/finally close logic. `IntPtr` is the smallest change that matches the native types. I still need to check other callers of these declarations, such as `setPrivilege`. A test should run `enable` in an x64 process for a held privilege and expect true.